The SEBI MTF holding report shows the wrong "latest print date" when a party has prints in different months or years. It picks the largest DD-MM-YYYY string, so 31-01-2024 beats 01-02-2024. Both queries that build SEBIMTFHLDDATE need to pick the latest date by the calendar and still show it as DD-MM-YYYY. Separately, when a user's access is limited to certain branches, the detail report does not appear to apply that limit. It should list only the branches assigned to that user in DOFIRMBRANCHDETAILS.

The two report queries build SEBIMTFHLDDATE as MAX(TO_CHAR(SEBIMTFPRINTDATE,'DD-MM-YYYY')). That formats every print date as day-first text and then takes the maximum string. A comment in the second query already admits the problem: text ordering is not calendar ordering once dates fall in different months or years. A day-first string sorts by day number first, so any date on the 31st can outrank a later date early in the next month. A user looking at the column sees a date that is not the latest print.

The fix for the date is to swap the nesting to TO_CHAR(MAX(SEBIMTFPRINTDATE),'DD-MM-YYYY'). The aggregate then runs on the date value itself, and only the result is formatted. The output keeps the same alias and the same text format, so anything that reads SEBIMTFHLDDATE downstream sees no change in shape. The expression is still an aggregate, so the GROUP BY that these queries probably carry should not need to change, but I'll confirm the column list still matches. I could have changed the format mask to YYYY-MM-DD so the text sorts correctly. That would change what users see, so aggregating on the date is the cleaner choice. NULL handling stays the same: MAX skips nulls, and TO_CHAR of a null is null. Both queries use the same expression, so I'll change both, and I'll reword the stale comment in the second one.

The branch problem comes from how l_stronukcode is reused. When a user has branch limits, it becomes " AND BRANCH_CODE IN (SELECT BRANCH_CODE FROM DOFIRMBRANCHDETAILS WHERE ...)". In the detail query it is passed through Replace(" BRANCH_CODE", " A.BRANCH_CODE") to qualify the outer column. That Replace also catches the " BRANCH_CODE" after SELECT inside the subquery. So the subquery ends up selecting A.BRANCH_CODE, a correlated reference to the outer row. For any row where the subquery returns at least one row, the IN test compares A.BRANCH_CODE with itself, so the branch limit is effectively lost.

I'll qualify the subquery column as DOFIRMBRANCHDETAILS.BRANCH_CODE. The Replace only matches BRANCH_CODE with a space directly before it. With a dot in front, the subquery column no longer matches, while the outer " AND BRANCH_CODE IN (" is still rewritten as before. I'm leaving the Replace alone on purpose. A more careful rewrite, such as building a separately qualified filter string, would touch every caller of l_stronukcode. Other queries use it without the Replace and still work with a qualified subquery column. The comment above the Replace should say that the subquery column is now skipped too.

The UPPER(USER_LOGIN_ID) comparison against gcUserid, which only matches upper-case ids, is a separate matter and I'm not touching it here. I still need to check whether other places in the project build a similar "SELECT BRANCH_CODE" subquery and then run it through the same kind of Replace. A quick search for that string should settle it.

Tests should cover two cases. For the date, give one party prints on 31-01-2024 and 01-02-2024 and expect SEBIMTFHLDDATE to be 01-02-2024. A second pair across a year boundary is worth adding. For the branches, use a user restricted to one branch where data exists in two branches, and check that the detail report returns rows from the assigned branch only. Also check that an unrestricted user still sees everything.